The monster scripts use a local called `dic` to hold the facing sign. It is +1 when the monster faces right and -1 when it faces left. In Mon8 this name appears in the charge attack, the Attack2 tornado and the Attack3 ground effects, and it reads like "dictionary" rather than "direction". Sibling scripts hold the same value under other unclear names. Anyone tuning these attacks has to work out what the variable means before touching the offsets. Mon8 should use a clear, consistent name for this value, and gameplay behaviour must not change at all.

Mon8 computes the facing sign in three separate places. Each uses the same expression: the absolute value of the dot product of `transform.right` with `Vector3.right`, divided by that same dot product. That gives +1 when the monster faces right and -1 when it faces left. The charge in Attack1 multiplies it into a 3-unit x velocity that is reapplied every 0.02 s for 200 ticks. The Attack2 tornado uses it for a 0.5 forward offset on both the spawned effect and the hit-box centre. Attack3 multiplies it by 3.5 * i to step each ground effect outward. In all three places the local is named `dic`.

The problem is readability, not behaviour. `dic` suggests a dictionary. The same concept is called `dic` in Mon6 and `k` in the death knockback of MonsterConRoot. I am renaming all of these to `dir` across the monster scripts so that the facing sign has one recognisable name everywhere. Mon6 already carries a comment spelling out that the value is +1 facing right and -1 facing left. Once the name is consistent, a reader of Mon8 can rely on that meaning too.

I considered pulling the expression into a shared helper on MonsterConRoot, since it is repeated verbatim. I am keeping this change to a pure rename. A helper would change the call sites and invite questions about when facing is sampled. Inside the Attack3 loop, for example, the sign is read per iteration and at spawn time. Refactoring could move that read. Renaming only keeps every evaluation point exactly where it is.

The edge case to watch is scope and capture. Each `dir` is declared inside its own branch or lambda, just as `dic` was. The timer lambdas capture it the same way. In the Attack3 block the declaration sits inside the loop body, so each effect still gets its own captured value. I need to make sure no enclosing scope already declares a `dir` that would clash. C# would reject a shadowing local, so the compiler will catch that. I also replace every use in each block, including the `tCtr` hit-box centre in Attack2, so no stale `dic` reference remains.

No test should see any difference. A check should confirm that, for a monster facing left and one facing right, the Attack1 velocity, the tornado spawn position and hit-box centre, and the Attack3 effect positions all match the values from before the rename. A clean compile is the main guard here.